Two return statements in the Brarevel client code wrap the results of RuntimeValue.GetValue<DataTable> and GetValue<string> in explicit casts to the type each call already returns. The casts are noise, trigger redundant-cast warnings, and make the lookups harder to read. Remove them without changing behaviour.

The DataTable branch returns the value stored under "pisces." plus receive.GetXml(). The string branch returns the value stored under "pisces.公司限制条件:" plus companyFieldName. Both call the generic GetValue<T> on EnvironmentManagement.RuntimeValue and then cast the result to the same T. If GetValue<T> is declared to return T, which the generic signature strongly suggests, each cast is a no-op. It only adds parentheses and invites readers to wonder whether a conversion happens.

I will drop both casts and keep the keys, the branching and the catch block exactly as they are. Before I do, I still need to confirm that GetValue<T> really returns T and not object. If it returns object, removing the casts would break compilation rather than simplify the code. No other call sites need to change. There is no new behaviour to test; a clean build, plus any existing tests that cover these two lookups still passing, is enough.